SaveJsonFiles returns before its files are written, and write errors never reach the caller. Two objects with the same Name can end up racing on one file. It should return only once every file is written, in order, and report the first failure. SaveJsonAsync should also be awaitable.

Today SaveJsonAsync is declared async void. A caller cannot wait for it, and an exception thrown after its first await does not come back to the caller. SaveJsonFiles calls it once per object in a loop without waiting. The call therefore returns while writes are still running, a failed write is lost, and two objects with the same Name can write to one file at the same time. The doc comment already says that same-named objects target the same file, so that race is real. I am changing SaveJsonAsync to return Task, both here and in IJsonService. Every caller of SaveJsonAsync probably needs a look so it awaits the returned task instead of dropping it.

In SaveJsonFiles I call the synchronous SaveJson instead. Blocking on SaveJsonAsync would risk a deadlock and would wrap the exceptions. Task.WhenAll would bring back the write to one file from several tasks at once. Making SaveJsonFiles async would change its signature for every caller. With SaveJson, files are written in order, a later duplicate deterministically overwrites an earlier one, and the first exception stops the loop, so later files are skipped. I am updating the doc comment to say this. Tests should cover three things. A failing write must make SaveJsonFiles throw and skip the files after it. Duplicate names must leave the last object's content in the file. A failure inside SaveJsonAsync must surface in the returned task.